The shared Harmony instance on Plugin goes by the terse name `H`. Every fix class patches through it, and the name says nothing at its call sites. It should have a descriptive name so patch code reads clearly, with no change in what any fix patches or how.

Right now every fix calls `Plugin.H.Patch(...)`, and one fix calls `Plugin.H.Unpatch` to roll back on failure. This fix, KvistReserveFix, patches the feeding plan (prefix, transpiler and finalizer), the diet method (postfix) and the station fetch (prefix). A single letter is easy to miss. It also doesn't tell a reader that this is the Harmony instance every patch goes through. I'm renaming the member on Plugin to `Harmony` and updating each call site to match.

Keeping `H` as an alias would leave two names for one object, so I'm making it a plain rename. The field or property declaration on Plugin has to change. So does every other file that references `Plugin.H`, including ones I haven't opened yet. I'll search the project for `Plugin.H.` so none stay behind to break the build. If anything inside Plugin reaches Harmony's own static API by the short type name, the new member name could shadow it, so those spots need a look. The patch arguments, priorities and the transpiler guards stay as they are, so behaviour shouldn't change. A build plus a load check should confirm each fix still reports "applied".